The process monitor's method for starting and attaching to a service process is spelled "Attatch" throughout: in its interface, its implementation, the startup screen that launches the timing service, and related comments. The misspelling makes the API awkward to find and read, so it should be spelled "Attach" everywhere.

Today the startup module subscribes to `_processMonitor.StartupMessages` and state changes first, then calls `Attatch("ObriNoService.exe", directory)`. The monitor's `Attatch` combines path and executable. Its private `Restart` waits for the given delay, splits the stored file name back into directory and file name, and calls `Attatch` again. Only the name is wrong. Behaviour is fine, so this is a pure rename with no change in logic.

The declaration lives on an interface, so renaming only the implementation would break the build. The interface member, the implementing class, the call in `Restart` and the startup caller all have to move together. Comments that mention "Attatch" should follow, so the subscribe-before-attach ordering note and the restart notes stay accurate. The same pass should check for test doubles, mocks, or setups that implement or verify the method by name. Any of those would break or silently stop matching. `Detatch` has a similar misspelling and still needs a look. A successful compile covers most of this. An existing test that drives startup, or the restart-after-exit path, should still pass unchanged.